The task date filter shifts its stored dates from the user's time zone into server time every time it filters. Calling Filter twice, or reading the dates afterwards, gives double-shifted or server-local values. Filtering should leave the filter's own dates in the user's time zone.

Today Filter, when _userTimeZoneInfo is set and its Id differs from TimeZoneInfo.Local.Id (ignoring case), assigns the converted values back to the fields _date1 and _date2. The comment even says it overwrites the fields. As a result, the same filter instance shifts again on every call. Anything that later reads the dates sees server-local values rather than what the user entered. DateTime.MinValue is already left unconverted.

I want the shift scoped to one call, so I'll shadow the fields with locals of the same names at the top of Filter. The conversion and every later branch then use the shifted copies, and I don't have to rename each use. Converting in the constructor instead would change what the fields mean for other readers. The comment needs updating to say only the locals shift and an empty date stays empty. A test should call Filter twice on one instance with a non-server zone and get identical results, with the fields unchanged afterwards.